The protected-constraint quick-action rule is discovered only through System.Composition MEF exports. It is not registered with our own dependency-injection container, so that container cannot find it the way it finds other services. The rule should be resolvable as an IQuickActionRule there too, without breaking the existing MEF export.

ProtectedConstraintActionDiagnosticActionRule is an immutable, shared rule deriving from ArchitectureConstraintActionRule. Its constructor passes MulticastTargets.AnyMember. The only thing that makes it discoverable today is the System.Composition Export of IQuickActionRule plus Shared. We are moving service discovery onto the container in PostSharp.VisualStudio.Abstractions.DependencyInjection, which picks up types by their OwnExport attribute. Without that attribute, this rule would silently drop out of the quick-action list once rules come from the container.

I keep the MEF Export and Shared attributes next to the new one, so both composition paths work during the transition. I declare the same contract type, IQuickActionRule, so consumers enumerating rules see this one alongside the others. The same attribute is being applied to the sibling rules, so this file has to match. A test should check that resolving all IQuickActionRule instances from the container includes this rule exactly once.